The UI tests stop at the moment the app hands off to another app: sharing a sensor list, mailing the zipped tare table, or sending logs to support. They only check that no error appears. They should check what actually leaves the app, meaning the intent that was started and the files it carries, so that broken attachments or recipients are caught.

The Drive helper can wait for pages, alerts and rows, and AndroidHost already records every activity the app starts in StartedActivities. Only the About test reads that list by hand, with Skip(started).Single(), and none of them looks at the stream extra. The tests therefore settle for weaker checks, such as the absence of an alert or scanning a folder for a zip. I want a waiting helper that returns the most recent intent started after a given count. Several may be recorded, and the last one is the one another app receives. I also want a second helper that turns the intent's EXTRA_STREAM into local file paths so the tests can assert those files exist.

The stream extra comes in two forms. ACTION_SEND_MULTIPLE carries a parcelable array list, and a plain send carries a single parcelable. The helper has to handle both. It maps each URI's LocalPath through Java.IO.File.Map so the result is a real path on the test host. With that in place, the receiver test can share a list, reload the file from the picker and compare the rows. The support test can check the recipient address and confirm that tklstlogs.csv exists. The tare test can check the zipped table that is attached.